QR check-in and check-out always record the server's current time, adjusted to the site's offset. Some callers need to record a registration that happened at another moment. Examples are a scan that is submitted late or a registration that is replayed. Those callers need to give that moment explicitly so the card log entry carries it. Existing callers must keep working unchanged and still get "now" in the site's time zone when they give nothing. This matters because the card log timestamps drive absence handling, and a wrong time puts a student's check-in or check-out in the wrong place.

Today QrCheckIn clears the check-in reason and QrCheckOut optionally sets an absence reason. Both then call the private QrCheckInOut. That method builds an INSERT into Absence_CardLog in which @GetDate is always computed in SQL, as GetUTCDate switched to the offset from DateTimeHelper.GetTimeZoneOffsetAsString(). The same value goes into both timestamp and create_timestamp. There is no way for a caller to say when the registration actually happened.

I'll add an optional DateTime? registrationTime with a default of null to QrCheckIn, QrCheckOut and QrCheckInOut, and thread it through. Defaulting to null keeps every existing call site compiling and behaving as before. In the SQL I wrap the existing expression in IsNull(@registrationTime, ...). When nothing is given, the server-side clock and offset logic stays exactly as it is. I could instead compute "now" in C# and always pass a value, but that would move the time source from the database server to the web server and risk subtle drift or offset differences. Keeping the fallback in SQL avoids that. The value must go in as a parameter, not be concatenated into the statement. Since SqlParameter ignores a plain null, I pass (object)registrationTime ?? DBNull.Value so the parameter always exists and IsNull sees a real NULL.

Edge cases. A supplied time is used as-is, with no offset conversion, so callers must pass a time already in the site's local time. I should probably note that, and check whichever caller will use it. The supplied value also lands in create_timestamp, not only timestamp, because both use @GetDate. That seems acceptable, since the whole row then describes that moment, but I want to confirm nothing reads create_timestamp as "time the row was inserted". The parameter's SQL type is inferred from a DateTime or from DBNull. For the null case the fallback applies anyway.

A test should pin down three things. First, a check-in or check-out without a time still writes a row whose timestamp is close to the current site-local time. Second, passing an explicit time writes exactly that value to both timestamp and create_timestamp, for CheckIn and CheckOut alike. Third, QrCheckOut with an absence reason and an explicit time still sets the reason and logs the given time.